Building filters is clumsy today. CDEExprOperator's constructor and the AddExpression methods on CDEExprList and CDataEntityFilter require every argument on every call. Callers have to pass an explicit operator type or Nothing placeholders even when they only want an equality test or are adding the first expression. These should be omittable, with equality as the operator default, so that existing call styles keep working.

Right now CDEExprOperator.New takes a mandatory Types value. Both AddExpression methods, the one on CDEExprList and the wrapper on CDataEntityFilter, take joiner, LHS, op and RHS with no defaults. The filter's own doc comment says the first expression may pass Nothing as the joiner because the first joiner is never read. So callers end up writing Nothing by hand anyway. I want these parameters to be Optional. For the operator, otEqualTo is the natural default. For the AddExpression parameters, Nothing matches what callers already pass. Overloads would also work, but Optional keeps one signature per method and matches how these classes are probably called elsewhere. Positional and named calls both keep compiling.

The guard in CDataEntityFilter.AddExpression stays as it is. It creates mobjExprList when it is Nothing, and when the list already exists and joiner is Nothing it takes the branch the summary says throws. So omitting the joiner is still only valid on the first call. Omitting op yields Nothing, not an equality operator. How a Nothing op or LHS is handled further down still needs a look. Tests should pin down several things: New CDEExprOperator() defaults to otEqualTo, a first AddExpression with no joiner succeeds, and a second one with no joiner still throws.